When a user leaves the smart-booker page, its inactivity logout countdown keeps running. Once the configured timeout passes, the user is logged out even though they are now working on another screen. Leaving the page should end that countdown so the user stays signed in.

The page reads its timeout from the `GeneralConfiguration` it keeps in `_config`. Typing in the search box through `OnSearchTextValueChanged` apparently restarts a logout countdown based on that value. When the countdown fires, it clears the user on `IApplicationContext`. Nothing seems to tie that countdown to the component's lifetime, so disposal probably leaves it armed.

I want the page's disposal to cancel the countdown, rather than making the callback check whether the page is still current. Cancelling at disposal covers the case where the countdown has not fired yet. I should probably also guard the callback, in case a tick is already in flight while disposal runs.

For the test, I extend the existing client screen test instead of writing a new fixture. I set `Timeout` to 2 through the field and trigger a restart with a search text change. Then I call `DisposeComponentsAsync` and wait 3 seconds, past the timeout. The test asserts that `CurrentUser` is still set, which pins down that disposal really stops the countdown.